IsFront stays true when a character stands still next to a wall it last walked toward. It should report a solid in front only while the current step actually moves the character sideways, toward where it is heading, and be false when there is no horizontal movement. Today, idle characters look "blocked" to any logic that reads this flag.

Right now Move takes the displacement plus the external force times Time.fixedDeltaTime. It updates m_frontDirection only when movement.x is non-zero, and then only to its sign. So the value keeps the last side the character moved to. The probe pass then always calls Probe(0, m_frontDirection), which means a stationary character still probes sideways and can report IsFront. The cause is that cached direction: "last moved side" is not "the side this move goes to". I will store movement.x directly on every Move, so a zero step clears it, and guard the probe with m_frontDirection != 0f so IsFront is false with no horizontal move. Keeping the sticky sign and adding a separate "moved this step" flag would also work, but it adds state for no gain.

Probe now gets the raw x value instead of ±1. Probably it only uses the sign, but I still need to check how Probe uses its direction argument; if it scales the cast by it, I keep Mathf.Sign at the call. Movement from external force alone counts as horizontal movement, so a bumper or zipline push still probes that way. Callers that read IsFront while idle, such as wall behaviour, probably need a look. I will also update the header comment. Tests should cover three cases: idle against a wall gives false, walking into it gives true, and an external-force-only sideways step probes in its direction.